The main window's File and View menus have no automated coverage today. Saying Yes to File > New should empty the dataset, abbreviation, sentence and word collections and their grids, and zero the abbreviation and word-form counters. View > Text Database and View > Text Datasets should each bring their tab page to the front, and File > Exit should close the window. I want tests that pin these behaviours down so that regressions in the menu handlers get caught.

The existing fixture already has ShowForm, BuildDatabase and displayTextDatasets, so I can fill the database and grids the same way other tests do and then trigger NewToolStripMenuItem with PerformClick. The trouble is that New asks for confirmation through a MsgBox, which blocks. Under Mono that box is probably an ordinary form whose default button is Yes. So I start a short Timer beforehand. When it ticks, it stops itself, takes the last entry in Application.OpenForms and clicks its AcceptButton. That is simpler than injecting a prompt abstraction into the form just for testing, though it depends on the dialog being the most recently opened form.

After New, I expect the collections to end with a count of one each, not zero. That matches how I believe the reset code re-seeds each list with a placeholder entry, but I still need to check that. For the grids, the robust check is that every remaining row is the new-row placeholder, because whether AllowUserToAddRows is on may differ from grid to grid. For the counters, I join TextBoxAbbreviations and TextBoxDBallForms and expect "00".

For View, I check that the chosen tab page is Visible and sits at child index 0 of TabControlViews.Controls, since that is what bringing it to the front means. I test both pages in turn so that the index really moves. Last, Exit should leave the form disposed. I put that step at the end of the test because nothing can touch the form after it.